The registry path under HKEY_CURRENT_USER where Lamination PRO keeps its options and its recent-files list is typed out as a literal in several places: the MRU menu, the options save, and the settings reader. If one copy is edited or mistyped, recent files and options quietly end up under different keys. There should be one definition that every place uses.

Today MruMenu has its own private KeyName with the path "SOFTWARE\WOODTurner PRO, LLC\Lamination PRO". It uses that in the constructor to read MRU1 through MRU4 with OpenSubKey, and in SaveFiles to write them with CreateSubKey. LamPro's ReadRK has the same path as an inline literal. So does the code that saves MoreThanZero, Metric and Kerf after the options dialog. The three copies match now, but nothing ties them together.

I'll declare the path once as an internal const on LamPro, because LamPro already reads and writes the options and owns the settings. Both MruMenu call sites and the two LamPro sites will use it, and I'll drop MruMenu's private constant. The alternative is to make MruMenu's constant public and have LamPro depend on the menu helper, but that puts the dependency the wrong way round. The string value stays exactly the same, so existing users keep their saved settings and recent files. A test should check that a file saved through MruMenu is read back by a new MruMenu, and that options written by LamPro are returned by ReadRK. That pins down that both sides still go through the same key.